The BetterVC HUD tests can run against a network session left by another test that is not a server, so rounds are not truly hosted. Also, the join-then-leave test should pin down that a leave soon after a join replaces the join's pending voice refresh.

Round() only calls Game.Host() when Game.Network.IsListening is false. Other test classes in the run now join an example host from this process, so the network can probably still be listening as a client when a HUD test starts. Round() then skips hosting, and the lobby checks run without server authority. Testing IsServer instead means the round is hosted whenever this process is not already a server. That is more exact than tearing down whatever session the earlier test left. Whether Host() copes cleanly with a leftover client session still needs a look.

The membership test flips player 2's isPlayerControlled on, then off one second later. At present it steps with Seconds(1f), Seconds(2f) and Seconds(0.5f). That loose timing hides when the refresh actually fires. I want to step in 0.25 s increments and assert that voicePlaybackRefreshes is still 3 shortly after the leave is logged, and reaches 4 only about a second later. This shows that the join's check, due by 2 s, is dropped in favour of the leave's check, which starts at 2.5 s, instead of both firing. A comment should say so.